The new-mailing page lets the user compose a message of any of the four kinds, pick a sender, caption, time, receivers and field conditions, but nothing turns that form into an actual mailing. The message has to go through the gateway to every receiver's phone that meets the conditions, except phones on the stop list. Each phone's outcome has to be recorded so the scheduler can show it. After a successful send the form should clear and the scheduler should refresh. If the gateway refuses the send, nothing should be stored, the form should stay as filled in, and the user should see the error.

Right now the service only holds the form's state: Sms, Receivers, Conditions, FilterAllConditions, the start and finish dates with their SendImideatly and SendProlong switches, Caption, Sender and Type. It passes Initialize through to the view. Nothing reads all of that together and acts on it. The view and the page loader are being built alongside, so this service needs one entry point that sends and records the mailing.

The ordering decides the design. I open a DAL transaction and an API connection together, build the whole request, call SendSms, and only then create the SendTask and one SendItem per message before Commit. If SendSms throws, nothing has reached the database, so a refused send stores nothing. The catch shows "Ошибка: " plus the message, and ClearForm is never reached. Clearing, reloading the scheduler and updating the balance happen only after the commit. I read the form's properties into locals before handing work to the async wait service, because the closure runs off the GUI thread. ClearForm and the notifications go back through IGuiService.Invoke.

The task row has to round-trip with EditScheduledTaskCommand, which reschedules stored tasks. So I reuse its BuildApiMessage for the per-contact text instead of writing a second macro expander. The stored Type follows its numbering: 0 flash, 1 SMS, 2 WAP, and 3 for a business card, which that command refuses. The stored Message follows it too: a WAP message keeps its link on the last line after "\r\n", and a card stores its name. Cards don't go through BuildApiMessage. I build them directly with a VCardData and its Address. Each message carries one abonent, and a MinValue ValidityPeriod means no period is sent when prolongation is off.

Collecting the contacts needs care. A database receiver contributes only its ticked items, with their extra fields loaded. A phone receiver contributes bare items with just a phone. With no conditions, everyone passes. Otherwise FilterAllConditions chooses between All and Any. Stop-list phones, from database id 10000000, are removed with IsSamePhone so differently formatted numbers still match. For a condition, a field the contact lacks fails it. That means a bare phone fails any extra-field condition. The contact's own fields map from the same Russian labels the view offers, which is why ContactFields is internal. A birthday of MinValue counts as empty. The text operations ignore case. For ordering, stored numbers and dates are parsed in the invariant culture, the way DbTypeHelper writes them, while typed values are parsed in the current culture. Dates compare by day. Bool and Sex compare through DbTypeHelper.ChangeType so "1" and its display form agree.

I match each response entry to its abonent by NumberSms. That assumes the request fills NumberSms and the gateway echoes it. I still need to check that, because First throws if it doesn't. A status of "send" or "scheduled" marks the item Sended. Anything else marks it Error, with the status kept as the error text. One open question: an empty receiver set produces an empty request, and I should check how the gateway treats that.

Tests should pin down Meets and Compare across cultures, including a comma-decimal current culture against invariant storage. They should also cover Any against All, the empty-conditions case, a missing extra field, and stop-list exclusion with a differently formatted phone. They should confirm that a throwing SendSms leaves no task or items behind, and that the stored Type and Message read back correctly through EditScheduledTaskCommand.